The query screen for the assessment-index value list can filter by price table and voltage grade, but not by product category. Users who pick a category in the query dialog still get every model's rows. Only rows whose model belongs to the chosen category should come back, so that bulk actions touch only that category.

Today the list query narrows rows by DYDJID and the TJYZ list, but it ignores the CPMLID field of the query entity. Models are tied to categories in XLXSBJTJXHML by model ID plus voltage grade, and an entry with a blank voltage grade acts as the default. So I am adding a condition when CPMLID is not empty. It first looks up the category for the row's exact XLXHID and DYDJID. If that finds nothing, it falls back to the blank-grade entry. It then checks the result against XLXSCPML so that only a category that still exists counts. Anything missing becomes ' '. The special value "空" matches those uncategorised rows, and any other value is passed as a parameter.

The test should set the list query to a new category linked to the model with a blank grade. It then adds BJ01 rows for the model and for model+"B", runs the confirm action, and checks that the row for the categorised model is gone while model+"B" keeps its value of 2.